The texture-pack tests do not run the pack loaders the way a player's game does. They mark the HD pack as installed by writing into the chainloader's plug-in list, and then create textures by hand from inside the test. The PNG tests decode a file themselves and attach it to a material. As a result, detection of an installed loader, the order in which it loads at start-up, and the reported data size are never really checked; the page shows "texture data 0 MB". The tests should install each loader into the game's plug-ins folder as a user would, and check what the game actually loads.

Right now the pack-fit test writes only the directory of the HD pack's data file: the magic, a version byte, the count and one entry per texture, with each entry's length computed from the full mip chain. No texture data follows. It then adds an entry for "Badgers.HDValheimTextures" to Chainloader.PluginInfos so the mod thinks the loader is present. After that it calls an in-test NS_HDValheimTextures.PackLoader.Load, which builds a DXT5 texture and uploads bytes. The PNG tests use LoadPng, which decodes a file from the terrain tiles folder and puts it on a Custom/Heightmap material. They also need GC.KeepAlive so the material survives. So detection is a fiction, and whatever the mod measures on disk is only the directory. That is why the expected screen text says "texture data 0 MB + 0 MB".

I want the tests to install real plug-in assemblies, built next to the test binaries, into BepInEx/plugins/<name>/<name>.dll. The game then discovers and runs them on its own. A small helper copies the assembly from AppContext.BaseDirectory. The HD pack writer installs "HDValheimTextures" and writes the directory as before, but each entry now takes its own data length. The writer then appends that many bytes of data, so the file is a complete pack. This lets the test that used to pass ChainBytes(2048) + 16 at load time say the same thing on disk: wood_d's length is not a full chain, so the loader should leave it at full size. After running a few frames, the test finds the textures by name through Resources.FindObjectsOfTypeAll<Texture2D>, instead of holding references it made itself. Since the data is really on disk, the screen should now report 11 MB of texture data. The other expectations stay the same: 1024 px, 11 mips, the log lines, and "1 MB instead of 5 MB".

I considered keeping the in-process loader and only faking the plug-in list better. But the point is to cover the path a user hits: the mod sees an installed loader in the folder, and that loader loads after this mod at start-up. Only a real assembly in the plug-ins folder does that. This also removes the using lines for BepInEx, BepInEx.Bootstrap and System.Runtime.CompilerServices, and drops the namespace block at the bottom of the file.

For the PNG side, a helper installs "CustomTextures", puts a 1024 px wood_d.png in its texture folder, and sets TextureSaver = Always through the cfg. That replaces clicking through the F11 page. The saver test checks the state after one frame: the texture is readable and RGBA32, even though the loader asked for non-readable. After 120 frames it should be DXT5 and non-readable.

The compress-now test can no longer rely on the saver being off, since the shared setup sets Always. Instead it enters a world with "play", runs 300 frames, and asserts that Player.m_localPlayer exists and the texture is still RGBA32. Then "Compress PNG pack textures now" must make it DXT5 and report "1 compressed, 4 MB saved". This probably depends on the saver holding off once a world is loaded. I should confirm that behaviour in the saver before relying on it.

Outside this file, the test projects for the two plug-ins must exist. They have to copy their DLLs to the test output, and their load behaviour (full-size DXT5 upload from Textures.dat, PNG decode marked non-readable) must match what these assertions assume. The Off case should still show rock_d at 2048 and the "it fits" log line.